The setter for the "aufgeklärt am" date on BT_BeratungVorkenntnisKunde has two problems. Assigning null throws an ArgumentNullException instead of just leaving the date unset. A valid German date such as "13.05.2021" can also be rejected or misread on machines whose current culture is not German, because the day/month order then depends on the host. The setter should quietly ignore null, as it already ignores values that don't match. It should read dd.MM.yyyy the same way everywhere.

Right now the setter builds a Regex for two digits, any character, two digits, any character, four digits, and calls datum.IsMatch(value) straight away. A null value therefore throws ArgumentNullException out of the property. That is odd, because a non-matching string is silently ignored. When the pattern matches, DateTime.TryParse(value, out date) runs with the thread's current culture. On an en-US host "13.05.2021" probably fails and raises the FalschesDatumsFormat BT_Exception, while "05.06.2021" may become the 6th of May. The getter always formats with "dd.MM.yyyy", so the parse should match that day-first German layout explicitly.

I'm adding a null guard in front of IsMatch, so null falls through like any other non-match and leaves m_AufgeklaertAm_DateTime as it is. I'm also passing the culture from CultureInfo.GetCultureInfo("de-DE") with DateTimeStyles.None to TryParse. I'm choosing a fixed culture over ParseExact with "dd.MM.yyyy" because it keeps the existing lenient behaviour: the regex still lets any separator and unanchored longer strings through, and TryParse stays the one that rejects them. Tightening that would be a separate change. The comment above the setter needs updating to say null is ignored and which culture is used. Tests should cover four things. Null leaves the value unchanged without throwing. "13.05.2021" round-trips through the getter under an en-US current culture. "01x02x2000" still throws the BT_Exception. "abc" is ignored.